The conversion code passes global property IDs to the file manager as bare hex literals, such as the custom CVD combinations property. Their spelling also varies between places. They should be referred to by name from one shared definition, so readers know what each ID means and no copy can drift.

In this file, the bus table conversion builds an empty CustomCVDCombinationsList, sets IsEnabled to false, and passes it to fileManager.AddGlobalProperty with the literal 0x0001325F. Other conversion files write the same ID as 0x01325F or 0x1325F. The AVCS topology IDs 0x000132AC and 0x131A7, and the instance ID property 0x0001327F, are also inlined. Nothing at the call site says which property is meant, and comments are the only explanation.

The ResourcesLibrary already provides ACDBV3GlobalPropertyPIDS. I'll add a using for it and pass CUSTOM_CVD_COMBINATIONS_GLOBAL_PROPERTY instead of the literal. I'm reusing that shared definition rather than adding a local const in each class, because a per-class const would still leave many copies. The sibling conversions need the same swap. I still need to check that the named value equals 0x1325F, and that its type matches the AddGlobalProperty parameter without a cast. Behaviour should not change at all. A conversion test should therefore pin down that the property stored under that ID is still written with IsEnabled false.